Code written against the A210 version of the accounting components refers to values of this line-type enum that it does not have, such as Data, PageTotal, Default and System. That code fails to compile here. The enum should accept those names too.

This enum already collects alias names for its members. NumberKamoku, JigyouKamoku and the KmkDataType_n series map onto KmkGroupLine, KmkLine, HojoLine, CyuLine and ShoLine. A210 callers use more names. Data and Default both mean an ordinary line, so I map them to Normal. PageTotal maps to Total. System has no counterpart here, so it gets its own value, 155. I still need to check that no existing member already uses 155, because a silent collision would make two kinds of line compare equal. The project handles other enums the same way, and this enum's existing A160 block follows that pattern. I add the new names as aliases under a comment block rather than writing conversion methods, so the callers compile without any change to them.

Aliases share the underlying value. That means Enum.GetName or ToString on Normal can return Data or Default instead, depending on the runtime. Any code that shows the enum's name or parses strings probably needs a look. A test should check that Data, Default and Normal are equal, that PageTotal equals Total, that System is 155 and distinct from every other member, and that the existing aliases keep their values.